The helpers in TemporaryFilesFolders that create the missing parent folders for a path don't work off Windows. The file-oriented helper only splits paths on backslashes, so a forward-slash path like "a/b/c.txt" is treated as a bare file name and no folders get made. The directory-oriented helper only handles Windows and Linux, so on macOS and other platforms it does nothing useful. Folder creation should work for both separator styles and on every operating system, so tests and tools behave the same everywhere.

The first method splits the file name with filename.Split('\\') and rebuilds each prefix by appending a hard-coded backslash. A path written with forward slashes comes back as a single element. Because the loop stops before the last element, it never runs, and no directory is created. Even when backslashes are present, a literal "\" on Unix is just part of a name, not a separator. I'll split on both '\\' and '/' and join with Path.DirectorySeparatorChar, so either input style gives real nested folders on the current platform.

The second method fills filePathParts only when OperatingSystem.IsWindows() or OperatingSystem.IsLinux() is true. Otherwise it keeps the one-element array from new string[1], whose single entry is null. With a length of one, the loop never executes, so macOS silently gets nothing. The fix is to turn each Linux check into "not Windows": Windows keeps backslash splitting, and every other platform uses '/'. I could add an IsMacOS branch, but that still misses FreeBSD and others. Treating every non-Windows system as slash-based matches how .NET describes those platforms. I'm leaving this method's Windows branch as it is, so it still only splits on backslashes.

Edge cases. A leading slash in an absolute Unix path gives an empty first part, which rebuilds as "/", which already exists. Repeated separators give empty parts, so a prefix can end in a doubled separator; that probably still resolves to the same directory. Tests should check that "x/y/z.txt" and "x\\y\\z.txt" both create x/y, and that the directory helper makes nested folders on a non-Windows runner.